Deploying a process whose events use references of the form "externalReferenceDefinitions[...]", such as smart wizard events, needs the controller's process to carry those definitions. Today there is no way to hand them to the controller's process, so these references cannot resolve through the controller during deployment.

Right now the controller only resolves what its ComponentObject, a designer K2Process, already holds. A controller that is built for deployment, or one loaded with just a title as in the smart wizard test, has no external reference definitions on it. Sometimes it has no process at all. Lookups of "externalReferenceDefinitions[...]" therefore find nothing. The item-reference side gets the same treatment through ResolveItemReferences, so I follow that shape to keep the two consistent. I throw ArgumentNullException when the controller is null. I create a new, empty K2Process when ComponentObject is missing or is not a K2Process.

For a null collection I assign an empty VariantListCollection, so lookups never hit null. Unlike item references, no intermediate configuration object has to be created, because the definitions sit directly on the process. Tests should check three things. The definitions end up on an existing process. A missing process is replaced by a new one. A null argument leaves an empty collection. The callers in deployment still need a look to confirm they call this before exporting events.